The fade logic in the item alert's FixedUpdate keeps its three working colours in variables named tmp_col, tmp_col2 and tmp_col3. These names do not say which one belongs to the panel, which to the added image and which to the added text, so the fade code is hard to read and easy to mix up when edited. The variables should have descriptive names. Behaviour must stay exactly as it is.

Right now FixedUpdate reads three colours while counter is below counter_target: one from the Image on this gameObject, one from add_img's Image, and one from add_text's Text. While counter is below 10 it raises each alpha by 0.1f. Once counter is at or above counter_target minus 10, it lowers each by 0.1f. Then it writes all three back. The logic is fine, but the names tmp_col, tmp_col2 and tmp_col3 only number the values. To see which colour goes with which component, you have to trace each assignment back to its GetComponent call. That makes it easy to write the wrong one back, for example putting the image colour onto the text.

I am renaming them to panel_col, img_col and text_col after the component each comes from. This is a local rename only: the conditions, increments and write-back order stay the same, and the comment on the alpha schedule still applies. I considered a bigger cleanup, such as caching the three components in fields or looping over them, and decided against it. That would change lookup behaviour and widen a change that is meant to be purely about names. Because the variables are local to the method, nothing else in the project needs to change. No new test is needed beyond checking that the alert still fades in and out as before, with each component getting its own colour back.